The Const table keeps every parsed row twice, once in the keyed cache and again in a public list, and it exposes a public list accessor and a key lookup that the game probably does not need. Trim it so parsing fills only the keyed cache and the unused public surface is gone, which makes it smaller and easier to maintain.

Today TDConstTable.Parse clears both m_DataCache and m_DataList, reads each row and hands it to OnAddRow. OnAddRow returns early on a repeated key and otherwise adds the row to both collections. The dataList property exposes the list, and GetData looks a key up in the cache and logs a warning with Log.w when it misses. The list only mirrors the cache. I want to drop the list field, its property, the two calls that clear and fill it, and GetData, rather than just make them private, because private copies would be dead weight. The early return in OnAddRow stays as it is, so a repeated key still keeps the first row. The cache and the remaining members of the class are not touched.

Before I delete anything I still need to search the project for callers of dataList and GetData on this table. The framework-table test uses both, so it goes. The header check it covered, that a byte order mark before the first column name is ignored, moves into the PropItemConfig parse test. That test should put the mark in front of ItemValue and still check that unknown columns are skipped and that the first row wins for a repeated key.